The red-dot helpers in NewHomePlayMng (inkstone/study, farm, mine, tactical school) each copy their boolean result into a temporary `isReddian` variable and then return that variable. The temporary adds nothing and makes these small predicates harder to scan. I want each helper to return its combined condition directly. Which red dots light up, and when, must stay exactly the same. This is a readability cleanup with no change in behaviour.

Every red-dot predicate here follows the same pattern. It computes a few named booleans, ORs them into `isReddian`, and returns that variable. In the study check the terms are `start || star || clears`. In IsRedFarm and IsRedGold they are `_getNum || _bRedFarm || _isRed`. In IsRedTactical they are `_bRedFarm || _isRed`. The temporary is assigned once and read once, so it is pure noise. I will return each expression directly and keep the named intermediate booleans. Those names and their comments say what each condition means, for example that the tactical building ignores GetNum and empty commander slots. Inlining those as well would hurt readability.

The operands and their order stay exactly as they are, so short-circuit evaluation stays the same. In the farm and mine helpers, `_isRed` still calls `GameCenter.newentourageMng.GetEntourageAcquiredUnUsedist()`. It is still evaluated eagerly into a local before the return, so the number of calls and when they happen do not change. I am not merging IsRedFarm and IsRedGold, even though their logic now looks identical apart from comments. Sharing them would couple two buildings that could diverge later, and that goes beyond a cleanup.

A meaningful test would be a table over HomeState, GetNum, BuildRedPointIsShow, CommanderList count, the unused-entourage count, and WarCollegeStudyIsShow. It would assert each helper's result before and after the change. The callers of these private helpers should need no changes, though I will confirm nothing else relied on `isReddian`.